When the player is below the level an arena unlocks at, the arena caption's notification sign still shows on top of the "Available from level 10" lock message. It should stay hidden while locked and appear once the level is reached. Also, a workshop work in progress never counts down in its slot and never turns done by itself, so the player doesn't see it finish or get the Get action. Speeding up a work doesn't refresh the workshop sign either.

Today `BaseBuildingCaptionUI.init` calls `checkSign` straight away, before an overriding `init` has run and added its level lock. The arena caption therefore decides its sign as if it were unlocked. On top of that, `Starter.addSign` creates the Icon active, so a sign shows until someone turns it off. I could add a `checkSign` call at the end of every override, but that is easy to forget in new captions. Instead I defer the base check to the end of the frame with a coroutine, so every override's lock is already known, and I create the Icon hidden so nothing flashes in the first frame.

For works, `StoneSlotUI` only redraws on speed-up and result events. I add a coroutine, started in `OnEnable`, that ticks with the timer `WaitForSeconds`. It records whether the work was in progress before the wait. After the wait, and only if that was so and a work is still there, it calls `updateTodoWork`. If the work has just become done, it raises `onChangeStoneDoneCountFromZero`. This way a slot whose work was already done does not fire the event every tick. The WORK_SPEED_UP command should raise the same event. A test should start at level 9 and expect no sign icon plus the lock text, then go to level 12 and expect the icon. It should also use a 2-second work, watch its slot go from "Stone 3: 0…" to "Stone 3: done" with a "Get" button, and restore the level and the work seconds afterwards.